The store step that runs before each count-based checkout goes by two names: SetLicenseCount in the checkout paths and a bare A elsewhere. Neither says what the step does, and SetLicenseCount wrongly suggests it stores state. I want one clear, descriptive name everywhere, with behaviour unchanged.

In this file, three checkout paths call GetStore().SetLicenseCount(licenseCount) inside the ErrorDispatcher.BoolCall lambda before the real check. Those checks are CheckOp298, CheckOp113, and the options path that casts the store to RemoteHandleClient. The metered handle code runs the same step as GetStore().A(count). One operation has two names. The first name reads as a setter, and the second tells a reader nothing. The step is probably only a check on the count before the native call, so I am renaming it to ValidateCount in the store and at every call site. I am not adding an alias, because keeping both names would leave the same confusion.

The call stays in the same place inside each Invoke lambda. Any failure still goes through the dispatcher exactly as it does now, and the same argument is passed. Other renames are happening alongside this one: e() on the engine and license context becomes GetHandle(), and the settings methods get readable names. The accessors also become protected internal. I still need to check that no caller of the old store names remains anywhere. A test should confirm that each checkout path still calls the renamed method with the same count before its check op.